The comments on the service charge policy cite clause numbers such as B5.05, B5.08, B7.08 and B10.09. These references point to a numbering scheme readers of the code cannot look up or follow. The comments should explain the policy in their own words, so they stay understandable without that external numbering.

ServiceChargePolicy carries several explanatory comments that tag their claims with references like B5.05 for whether a bill carries a service charge, B5.08 for takeaway owing no charge, B7.08 for where the allowed range is stated, and B10.09 for the receiving till confining a building charge. The prose around each reference already says what matters: the manager sets the rate once for the building, 0 is the default because takeaway owes nothing, MaxPercent of 30 is our own cap, and Validate is the single range check shared by the settings panel and the receiving till. The references add nothing a reader can act on, so I'm dropping them and keeping the prose, adjusting wording where a clause number was part of the sentence.

This is comment-only. Percent, MaxPercent, Enabled and Validate's bounds (below 0 or above MaxPercent) keep their behaviour, so no new test is needed. Existing tests should pass unchanged. Other files probably carry the same kind of references and still need a look so the cleanup is consistent.